The test for downloading a course package does not exercise the client's real download path. It fetches the package itself with HTTP range requests, unzips it and feeds each JSON table into the data-exchange calls by hand. A regression in the downloader the application actually uses, such as stopping early or skipping chapters, would go unnoticed. The test should drive the trial-course download the way the client does and confirm the complete file arrived and the chapters and subjects were installed. The serial-code test should also confirm that a registration attempt with an invalid code changes nothing.

Right now CoursePackageIsServedWithRangesAndInstalls builds a ClientDataExchange and asks it for the update name of course 1. It issues one request to learn the content length, then a second request with AddRange, asserts PartialContent, and copies the body into a MemoryStream. It then opens that stream with ZipInputStream, skips entries in subfolders, deserializes each JSON entry into a DataTable, and routes it by name: CourseItem.json to UpdateCourseItemChangeDate, CourseChapter.json to DownloadCourseChapter, CourseSubject* to DownloadCourseSubject. The unzip-and-install loop sits between StartDownloadSubjectFull and EndDownloadSubjectFull. That is a second copy of the install logic, written inside the test. It proves the server and the exchange primitives work. It does not prove that the client's own download-and-install sequence works.

The better target is the downloader the client itself uses, SubjectFileDownloader in TALVITOR.ExamClient.Subject. I construct it with null, since no owner is needed here, and call DownloadCourseFile(1, 0, "") with the same course, version and name arguments the old test passed to GetCourseUpdateName. The test then becomes a check of behaviour instead of a copy of an implementation. It also loses its imports of System.Net, System.Text, CL.Utility, SharpZipLib and Newtonsoft.Json, which only the hand-rolled path needed. It gains System.Threading and the downloader's namespace.

The download probably completes asynchronously, because the downloader exposes IsComplete. So I poll it, sleeping 100 ms at most 100 times, and then assert IsComplete outright. A hang then fails clearly instead of passing through to misleading count assertions. I also keep the spirit of the old length check by asserting that FileSize equals DownloadSize. That catches a transfer that stops short while still reporting completion.

For the installed data I keep the existing assertions: seven free subjects with answers for course 1, seven subjects in total, and a course download log. I add a check for three chapters of course 1, because chapter installation was previously only implied. Since there is no longer an exchange instance in scope, the log check uses a fresh ClientDataExchange(_machineId). That is also closer to how the rest of the client would read it afterwards.

In the serial-code test I want to pin the negative case. Course 2 reports -2 from GetIsSerialCodeExists. A RegisterSerialCode call with a placeholder code must return a non-positive result. Afterwards the status for course 2 must still be -2, and course_user must have no rows with HadBuy above zero. This says only that a rejected attempt leaves no trace. It does not depend on the particulars of how codes are checked.

One thing still needs a look: whether constructing the downloader with a null owner is supported everywhere it reports progress or errors. If it dereferences the owner on a UI callback, the test would fail for the wrong reason, and the downloader would need to tolerate null. The new CourseHelperTests uses the same "LocalDatabase" collection, so these database-touching tests will not run in parallel against the shared connection settings.